The mod-scanning code in ModLibrary writes out fully qualified names like System.IO.Path.Combine, System.IO.Path.GetFileName and System.IO.File.ReadAllBytes. Elsewhere in the same code it already calls File.Exists and Directory.Exists without the namespace prefix. ReplaceMods has the same habit with System.Text.RegularExpressions.Regex.Replace. The mixed style makes the folder-listing and preview code noisier and harder to read than it needs to be. I'd like these calls written in the short form, consistent with the rest of each file. Behaviour must not change: the same folders are listed, the same ids are read, and the same preview bytes are loaded.

In the replacement-mod entry and in the folder enumeration, ModLibrary reaches for System.IO.Path and System.IO.File by their full names. A few lines away it uses File.Exists and Directory.Exists bare, which means System.IO is already in scope for this file, whether through a using or a global using. The long prefixes add nothing. The one thing that would justify keeping them is a name clash. Each ModInfo takes replacement.Path, but that is a member access on replacement, not a bare type name. So Path, used unqualified, should still mean System.IO.Path. I still need to check that no type or property called Path or File sits in ModLibrary's own scope or namespace and would shadow the System.IO types. If one does, the short form would stop compiling or would bind to the wrong thing.

The fix is simply to drop the prefixes. I considered adding a using alias instead, but the unqualified File and Directory calls show the import already works, so an alias would only add another line. ReplaceMods gets the same treatment for Regex.Replace. That depends on System.Text.RegularExpressions being imported there. It probably is, since the file appears to do other regex work, but I need to confirm it and add the using if it is missing.

Nothing about the logic moves. The name.Length < 4 check stays, as do the digit test on name[0], the int.TryParse of name[..3], the character.json and mod.toml lookups, the Forms sub-folder walk and the slug regex "[^a-z0-9]+". No new test is strictly needed. The existing tests for scanning NNN_Name folders, reading mod.toml ids, walking Forms, loading preview bytes and producing PS3 manifest ids should keep passing unchanged, and a clean build confirms the names resolve.